The gacha screen can hang when the tutorial banner or the first banner image fails to load: the code keeps waiting for a loaded flag that is never set. The screen should carry on even when the asset bundle does not arrive, leaving the image unset.

Right now, inside the asset bundle load callbacks, tutorialBanner and LoadImage1 are set to true only within the inner block that runs once the bundle is present. That block pulls the asset names, assigns the texture, and for the banner also stores it in celldata.texture. A loop after the call polls while tutorialBanner == false, and LoadImage1 is probably awaited the same way. So if the callback fires but the bundle is null or the inner condition fails, the flag stays false, and the waiting loop never exits.

My fix is to move each flag assignment out of the inner block to the end of the callback, so it gets set whether or not the texture was applied. I'm not adding a timeout, because the callback already marks the moment the load is finished. One case this does not cover: if the callback is never invoked at all, the wait still hangs, and I need to check the loader for that path. On failure the textures stay unset, and celldata.texture keeps whatever value it had before. A test should load a missing bundle and confirm the flow moves past both waits.